In ProcedureUpdate, the leave handler and the resource-update progress handler each store a value in a throwaway local (`g` and `ff`) and then use it exactly once. Tidy this so the code reads directly, with the loading-screen and progress-bar behaviour unchanged.

When the procedure is left, the code unsubscribes from ResourceUpdateChanged and shows Loading. It then looks up "Game Framework/UI/LodingCanvas/Image", assigns it to a local `g`, and deactivates it. In the update-changed handler, it computes `(updateCount * 1.0f) / updateMaxCount` into `ff` and then assigns that to `loading.ProgressImage.value`. Neither local is used anywhere else, and their names are unclear, so inlining both expressions is the cleanest fix. Giving them meaningful names would still leave an extra line for a single use.

Behaviour has to stay identical. The lookup still throws if GameObject.Find returns null, just as the separate variable would have. The float division keeps its `1.0f` promotion, so integer truncation stays avoided. A zero `updateMaxCount` behaves exactly as it does today. No other code needs to change. If anything is tested, it should check that the progress value still equals updateCount divided by updateMaxCount as a float, and that the image ends up inactive after leaving the procedure.